On the restaurant order page, the prices shown on item buttons do not always match the order. For some operation types the button grid ignores the order's own price group and uses a fixed group instead. The page's partial files also disagree on which fixed group that is. Newly created item and group buttons are hardwired to the sale price group. The order's price group should decide the button prices everywhere, and new buttons should default to the retail price. That way what staff see on the grid matches what the order will charge.

Right now, both places in this file that fill the item grid work out the price group with a conditional. If `Operation.GetOperationTypeUsesPriceIn(currentOrder2.OperationType)` is true, they force `PriceGroup.OperationsPrice`. Otherwise they use `currentOrder2.GetPriceGroup()`. Another partial of `RestaurantOrderPage` does the same check but forces `PriceGroup.Input` instead. So the override is both duplicated and inconsistent. The two helpers that create a new `TouchScreenEntityButton`, one for an item entity and one for a group entity, pass `PriceGroup.Sale` no matter what order is open.

The order already knows its own price group, so these local overrides are a second source of truth that can drift from it. I'll drop the conditional and call `currentOrder2.GetPriceGroup()` directly in both grid-building paths. Keeping the check would mean first agreeing on which fixed group is correct, and the page would still disagree with the order. In this file, `currentOrder2` was already dereferenced unconditionally on the old path, so no new null risk appears. The real question is whether `GetPriceGroup()` returns the appropriate group for operation types that used the price-in override. I still need to check that before relying on it.

For the button-creation helpers, I'll pass `PriceGroup.RetailPrice` instead of `PriceGroup.Sale`. In the other partial, the `SetItemPriceText` fallback becomes `PriceGroup.RetailPrice` instead of `PriceGroup.Default`, so the defaults line up. The same pass simplifies the `CreateSale` calls to a single boolean argument and `preOrder.CommitChanges` to take no arguments. Those signatures need to be confirmed on the order and entity types. After this, `GetOperationTypeUsesPriceIn` may have no callers left, which is worth checking too. I also need to find out whether the old enum members are still referenced elsewhere.

A test should open an order with an operation type that previously triggered the override. It should assert that item buttons show prices from the order's own price group. A second check should create an item button and a group button and confirm they carry the retail price group. A third should confirm that a page with no current order formats prices using the retail price.